In LoadingScreen, the alternate entry points that forward to Call (CallTransition, CallTransitionDirect, CallInit, CallResult, PlayTransition, StartTransition, Transition, InitToHide and InitToDisplay) declare their default transition as a raw numeric cast of zero to TransitionType. A reader has to go and look up which transition zero means, and the meaning silently shifts if the enum is ever reordered. The defaults should name the intended "no transition" enum member directly, so the signatures are self-explanatory and stay tied to that member. Callers should see no change in behaviour.

Each of these forwarding methods takes an optional TransitionType and a bool, with defaults of (TransitionType)0 and false, and passes both straight to Call. InitToDisplay names its bool activate rather than withXanaIcon, but it forwards the same way. The cast works only because C# allows a constant cast in a default parameter. It hides which member is meant and ties the default to whatever enum value sits at zero, not to a named member.

My fix is to write TransitionType.nothing as the default in all nine signatures. An enum member is a compile-time constant, so it is a legal default value. I also considered default(TransitionType), but that is still implicitly zero and no more readable than the cast. Making the parameter nullable would change the signature and push a null check into Call for no gain. Naming the member is the smallest edit that says what is meant.

The key thing to check is that nothing actually has the underlying value 0 in TransitionType. If it does, compiled call sites that rely on the default get the same constant as before and behaviour is unchanged. If it does not, this quietly changes what every default call does, so I need to confirm the enum declaration before relying on it. Because default values are baked in at each call site, anything compiled separately against the old signatures keeps the old constant until it is rebuilt. That only matters if nothing turns out not to be zero. I leave the bool defaults and the static string forwarders (LogStep, StartStep, StartFadeIn) alone.

No other file needs to change for this. A useful test would call a few of these forwarders with no arguments and assert that Call receives TransitionType.nothing and false. A test asserting that (int)TransitionType.nothing == 0 would also catch any later reordering of the enum that would otherwise go unnoticed.